The plugin's `SetTaskType` maps codes 2 and 3 to the wrong task types: 2 should mean fixed duration and 3 fixed units/work, but today they are swapped. A few neighbouring paths also need to behave reliably. Setting "FactEndDate" should reach the cost chart. The chart should still lay itself out after a task is nested under another. Styling a task the cost chart lacks should be quietly ignored.

The mapping switch in `SetTaskType` sends case 2 to `TaskItem.TaskTypes.FixedUnitsWork` and case 3 to `FixedDuration`, the reverse of what callers expect. The fix is just to swap the two branches. Codes 0 and 1 and the FixedWork fallback for unknown codes stay as they are. I want the test to check both code 2 and code 3. It should read one result from `host.MoneyChart` and the other from `host.Chart`, so it pins down that the type lands on both charts and not only on one.

While I'm in this test file, I also want to cover paths near this one that are easy to break. Setting "FactEndDate" through `SetItemPropertyDateTime` should move the cost chart's `EndDate`, just as "FactEndTime" already moves "PlanedFinish". Nesting a task with `AddTask(..., parent)` should not leave layout suspended. The test hooks `Chart.Layout`, calls `PerformLayout`, and asserts the event fired. A key that exists in the main chart but was removed from `MoneyChart.Tasks` should be skipped by `SetItemStyle` without throwing. I probably still need to check the code behind each of these, and that a missing cost-chart row is handled the same way in the other setters.